The scheduled-download check holds the configured time of day from the "UpdateTime" registry value in a local named UpTime, and the monthly variant also has an UpDay for "UpdateDay". The abbreviated names do not match the settings they load, which makes the scheduling condition harder to read and check. The locals should carry the setting names, with no change in behaviour.

The daily check reads DownloadToken, DatabaseCode, FilePath, UpdateTime and DownloadURL from the registry key. It stores UpdateTime in a local called UpTime and compares it twice against DateTime.Now formatted as "HH:mm". The condition returns early if a download is in progress or it is before the configured time. Past that time it also returns if the last status was Success and under 24 hours have passed since LastUpdate. "UpTime" reads like uptime rather than a scheduled time, so I'm renaming the local to UpdateTime to match the registry value it comes from.

This is a pure rename: the comparisons, their operators and their grouping stay exactly as they are. The existing comment already describes the logic in terms of UpdateTime, so it needs no edit. The monthly scheduler has the same pattern, so I'm renaming UpTime and UpDay there to UpdateTime and UpdateDay, keeping the two-digit padding and its comparison as they are. Because behaviour is unchanged, no new test is needed. It is enough to build cleanly and to confirm no reference to the old names remains in either method.